When a XAP package is loaded, names taken from inside the package decide which files get read, unpacked or deleted: the resource library named in a resource string, and the icon path from the manifest. A name with "..\" parts can point outside that package's own folder. Then a file elsewhere on disk can be deleted or read as if it belonged to the package. File use should stay inside the package's folder, and a bad path should simply mean no resource or no icon. An unparsable resource id should fall back to the default, and the icon image should be fully loaded into memory.

Right now the resource-string lookup splits libraryName on commas and parses the last part as the id. It then builds libraryPath from ExtractFilePath, the package file name without its extension, and whatever library name the package supplies, and uses it if File.Exists. The icon code does the same with xapclass.CacheFolder, appName and the manifest's IconPath. When that icon file exists it is deleted before extraction. Nothing stops either name from walking out of the folder. There is also a smaller bug: uint.TryParse writes 0 into resourceId when parsing fails, so the 100 set just before it is lost.

I'll add one small static helper, IsInFolder. It resolves both paths with Path.GetFullPath and checks that the path starts with the folder plus a trailing separator, ignoring case. The trailing separator matters, because otherwise a sibling folder such as "App2" would pass as being inside "App". I prefer checking the resolved path over rejecting ".." in the raw text, because GetFullPath handles every way of writing the path. If the library path lands outside, I return resourceString unchanged. That is what a missing library already produces, so callers see nothing new. For the icon I blank both IconPath and iconFile. File.Exists on an empty string is false, so nothing gets deleted, and the later extract and read steps probably skip an empty IconPath, but I need to check that they do. On a failed parse I set resourceId back to 100.

Separately, in the image loader CacheOption is set after EndInit, which does nothing. I'll move it before EndInit.

Tests should cover these cases. A library name with ".." returns the original string, and an icon path with ".." leaves a file outside the cache folder untouched. A name that only shares a prefix with the folder is rejected, while normal nested paths and a case difference still pass. A non-numeric id gives 100.